The helper that checks form inputs is named AreInputsNullOrEmpty, but it returns true when every input is filled in. Its call sites, such as the SMS code and access-token checks on the login OTP screen, therefore read backwards. The helper should be renamed to say what it returns, and its callers' logic should stay the same.

Right now AppsHelper.AreInputsNullOrEmpty returns inputs.All(i => !string.IsNullOrEmpty(i)). So true means every string is non-null and non-empty. Its doc comment already says this. In this file, ValidationOTP guards the SMS code and newLoginResultModel.access_token with a negated call and then shows "Code SMS vide" or "Token est vide". The logic is correct, but the text reads as "if not empty, complain", which invites someone to "fix" it wrongly. I could invert the helper to match its name, but then I would have to flip every negation, and a missed site would break silently. A rename to AreInputsFilled keeps the behaviour and makes each check read naturally.

The rename has to reach every caller: the other login and verification views, the two-argument overload that takes an ignored object, and the local variables in the username/password and password-change flows. AreEntriesNullOrEmpty uses Any and really does mean "some entry is empty", so I leave it alone. A test should pin down that AreInputsFilled returns false for null or "" and true when all inputs are non-empty.